The NuGet tests only check that packages resolve to assemblies. Nothing shows that a script can actually use a resolved package. We want coverage that a statement script calling into a package from the test feed runs to completion and prints the expected output.

NuGetTests already drives a resolver against the NuGetFeed fixture. It covers resolving the Greeter package and failing on a missing one. What it does not prove is the end-to-end path: that the resolved assemblies can be handed to ScriptRunner.RunAsync as references and that compiled script code binds to them. A resolver could return paths that load fine on their own but don't work as script references, and the current tests would not catch that.

I'll add a test that resolves Greeter 1.0.0 and passes the assemblies into RunAsync with ScriptKind.CSharpStatements. It collects ResultMessage callbacks into a list and passes null for the remaining two arguments. The script is a single Console.WriteLine of Greeter.Greet("QPad"). The test should pin down that result.Completed is true and that exactly one message arrives with text "Hello, QPad". That confirms both the binding and that console output is routed through the message callback. No production code needs to change.